The impacted-lists component still uses the old query-mode and impacted-diagrams-mode values, which were folded into a simpler element/diagram scheme. It must follow the new values so it builds and keeps finding the right page for a diagram picked in the tree.

When a diagram is picked in the tree, this code builds an ImpactedElementsQuery to find the page that holds it. The query copies the current filter, display flags, query string and sort, and uses a hardcoded 50 items per page. Its mode is a separate tree-view-interaction diagrams value. The impacted diagrams list itself is now built with QueryMode.Diagram. So the lookup should run in that same mode, or its page numbers could drift from the list the user is viewing. Keeping a separate lookup mode would defeat that goal. Next, IsGroupingElementExpanded returns false when the impacted-diagrams mode is Off. That value is gone. The nearest meaning is ShowDiagramsOnly, where I expect grouping elements should never appear expanded.

One edge case: ShowDiagramsOnly is now the default on the app context. So unless the user switches modes, IsGroupingElementExpanded will always return false. I should check that the tree still behaves well in that state. Other references to the retired enum members, across the project, still need a look. A test should check two things. First, a picked diagram lands on the page the list actually shows under the copied filter and sort. Second, grouping expansion reports false in diagrams-only mode.